The "delete all Tings" confirmation in this view model no longer builds against the updated message box API, because its button and result names have changed. Deleting everything should still ask first, go ahead only when the user taps 确定, and change nothing on 取消.

When downloads exist, the handler asks "确定要删除所有的Ting吗" using `MessageBoxButton.OkCancel` and deletes only when the result equals `MessageBoxResult.Confirm`. Per the comment, the downloader clears its downloads first and only then is the list emptied. With no downloads the user gets a toast and no dialog. The message box types now spell these as `OKCancel` and `MessageBoxResult.OK`, so the old members no longer resolve. Other view models are moving the same way, and the logout prompt, which compared against `Yes`, also moves to `OK`. I'll adopt `OKCancel` and compare against `OK`, rather than keeping a mapped alias for the old names. A wrong literal here would silently skip the deletion, or run it on cancel.

I'm also adding `using Calnotec.UI.Extensions`, probably for the shared navigation helpers that moved there. I still need to check whether this file actually uses them. A test should check three things: confirming clears both the downloader and `DownloadedTings`, cancelling leaves both untouched, and an empty list shows the toast without opening the dialog.